The mute override and per-output mute bits for the subwoofer signals (Sub1, Sub2, crossover, input) only take effect where this code runs today. They should be in place as soon as the subwoofer synoptic view model builds its signal view models, so muting always behaves consistently.

Right now this code sets up the mute behaviour alongside the delegate wiring. It assigns Signal.MyRmsDelegate and MyDbrDelegate, then turns on MuteOverride for Subwoofer1, XoverOut, Subwoofer2 and Signal. It gives each output its own MuteMask bit: 0x01 for Sub1, 0x02 for Sub2 and 0x04 for the crossover, while the input gets no mask. That configuration belongs to the AudioSignalViewModel instances themselves. Those instances are created in the DBSubSynopticObjectViewModel constructor, so configuring them here depends on this path running against the same instances, which probably isn't guaranteed.

I'll move the block into that constructor, directly after XoverOut, Subwoofer1 and Subwoofer2 are created, and drop it from here. The values and the comment stay as they are. The PropertyChanged subscriptions and delegate assignments remain here. A test should build the synoptic view model and check each signal's MuteOverride and MuteMask right after construction. It should also confirm the three output bits stay distinct. I still need to check that nothing here relies on re-applying these settings.